Signup accepts a name or last name made only of spaces, and it counts padding spaces toward a name's length. A blank field, or one with just a few letters padded by spaces, should get the same message as a truly empty or too-short name, so that blank names can't be saved.

Right now OnSignupClick reads the raw Text of signup_name_et and signup_lastname_et and checks Length. The comment already admits it: spaces count, so "   " passes the `name.Length < 1` check. The raw text is both checked and kept, so padding is probably stored with the name too. The simplest fix is to trim each value as it is read. Then every later check, and anything that uses name and last, works on the cleaned value. That is better than adding an IsNullOrWhiteSpace test to each condition, which would still let padding count toward the too-short check. I'll rewrite the comment to say surrounding spaces are not counted.

The other signup screen's OnBackPressed has the same problem with inputName and inputLastName, so it gets the same trim so the two screens agree. The tests should pin this down. An all-space name should give "Please enter your name", and " ab " should give "Your name is too short". The same two cases apply to the last name, and none of these should save anything.